The generated data-access classes lose null values on save. When a field on a talent_tree_owned object is marked null and the row is saved, the database gets 0 instead of NULL. Reloading the row then reports the field as not null with value 0. That makes a null rank indistinguishable from a real rank of 0, and the same holds for the id columns. Saving should store SQL NULL for any field marked null, on both insert and update, so that a reload still reports it as null. Sibling classes such as gaming_game_owned, narrativa_pasos and course_state have the same problem.

Today, Save on talent_tree_owned builds its parameters with a ternary on IsNull for each of Id_savegame, Id_talent and Rank. When the field is flagged null, the parameter is an Int64 with Value = 0. Otherwise it carries the backing field. The INSERT, which ends with SELECT last_insert_rowid(), and the UPDATE keyed on @val4 both do this. The comments around them say it openly: a null field is written as 0, so a later read comes back as 0 and is no longer marked null. The null dictionary therefore only lives in memory. It never survives a round trip.

The cause is simply the literal 0 in the null branch. The fix is to pass DBNull.Value there and keep DbType.Int64 on the parameter, so the typed parameter shape stays as it is and only the value changes. I considered the other route the code invites, which is teaching the loader to treat 0 as null. I reject it because 0 is a legitimate rank and a plausible value in general, so that would corrupt real data. Writing a different sentinel has the same flaw. DBNull is the only value that means what the null flag means. The load path probably already maps DBNull to a null flag. It still needs a look to confirm that reading a NULL cell sets _nullDictionary rather than throwing on a cast to Int64.

The forceSave path changes meaning slightly. A partially loaded row that is saved anyway still writes every column. Unloaded columns are still marked null, so they now become NULL rather than 0. That is still a destructive overwrite of those columns, just with a different value. I'll update the comments near the read-only guard and the constructor in each class so they say NULL instead of 0. Otherwise they would describe the old behaviour.

The main edge case is the schema. If id_savegame or id_talent is declared NOT NULL, or rank has a NOT NULL constraint, an insert that used to succeed with 0 will now fail with a constraint error. I need to check the table definitions before assuming this is harmless. Foreign-key checks are a related concern. Previously a 0 id might have slipped through where no row 0 exists, while NULL is usually allowed by a foreign key, so behaviour there shifts too. The UPDATE's WHERE clause keeps using _oldPrimaryKeyValue, so row targeting is unaffected.

The same pattern repeats across the other generated classes. gaming_game_owned, narrativa_pasos and course_state all write 0 for null fields. narrativa_pasos also writes 0.0f for its Single Time column, and course_state uses an (object)0 cast inside the Value expression. Each needs the same substitution and the same comment updates, along with any further classes built from this template. Leaving one behind would give inconsistent semantics between tables.

A test should insert a row with Rank set null, reload it by id, and assert that IsNull(Rank) is true. It should do the same through the update path: load an existing row, SetNull a field, save, reload and assert null. A companion case should confirm that a non-null value such as rank 0 round-trips as a real 0 and not as null. Finally, a forceSave on a partially loaded object should leave the unloaded columns NULL, which documents the new behaviour explicitly.